Two expression-evaluator bugs need fixing. First, unary minus on an unsigned 64-bit value returns the value unchanged, so "-u" with u = 5 evaluates to 5 instead of -5. Second, passing an argument that evaluates to null to a function call, as in "f(o)" where o is null, fails instead of reaching the callback with a null argument. Both should evaluate correctly.

In the unary-minus evaluation, every numeric case subtracts its operand from zero, except OE_ULONG. That case just returns Convert.ToUInt64(e), so the sign is silently dropped. I can't write 0 - Convert.ToUInt64(e), because that stays unsigned and would wrap around or throw. I also don't want to go through Int64, because that fails for values above long.MaxValue. Decimal holds the whole ulong range and its negatives, so I'll negate with 0 - Convert.ToDecimal(e). The result is then a decimal, not a ulong. The test should therefore compare through Convert.ToInt64 and expect -5L, without assuming the boxed type.

The null-argument failure comes from ExprActualArgument.calculate. It sets _name from objectValue.ToString(), which throws when the argument's value is null. Switching to objectValue?.ToString() leaves _name null and still returns the null value. The callback's lookup key then comes out as "f()", probably because null names join as empty, though that key building still needs a look.

In the test callback I'll answer "u" with 5UL. For "f()", it returns 9 only when the argument list holds exactly one null entry. That check proves the null really reached the call, rather than the argument being dropped. It also doesn't collide with a true zero-argument f().